In the pause menu script, the GUI skin fields are called skin, skin2, skin3 and skin4. The only hint at what each one holds is a Russian comment, and some of those comments contain typos. A reader has to trace each field back to its Resources.Load call to learn which button it styles. That slows down review, and it makes it easy to put the wrong skin on the sound toggle or on the exit button. The skin fields should have names that describe their role, following the names the other menu scripts use for the same skins. On-screen behaviour must not change.

Right now MenuScriptGamePaused declares four private GUISkin fields. Start loads them from Resources as "GUISkin", "GUISkinExitBut", "GUISkinSoundBut" and "GUISkinNoSoundBut". OnGUI then switches between them: skin2 for the exit button, and skin3 or skin4 depending on GlobalSoundScript.Sound for the sound toggle. The numbering says nothing about that meaning. The same skin files get different numbers in different menus. In the credits menu, for example, skin4 is the back button and skin5 is the no-sound button. Here, skin4 is the no-sound button. That mismatch is exactly the kind of thing that leads to a swapped skin.

I'm doing this as a plain rename, using the vocabulary already settled on for the other menus: exitButtonGuiSkin, soundButSkin and NosoundButSkin. Sharing names across scripts means that anyone who moves between the pause, credits and main menus sees the same identifier for the same asset. NosoundButSkin has an odd capitalization. I keep it anyway, because matching the other scripts matters more than tidying it here. The plain `skin` field for ordinary buttons is clear enough, so it stays. I also leave the Russian comments as they are, since the names now carry the meaning.

Every skin field is private and used only in Start and OnGUI. That means the rename has no effect on serialized data or the Inspector, and nothing outside this class can reference the fields. I need to update each read and write together: the three Resources.Load assignments and the three GUI.skin assignments. One detail I'm leaving alone on purpose: both sound-button branches size their Rect with buttonExitWidth and buttonExitHeight, not the sound dimensions. Changing that is not part of a naming cleanup and would alter the layout.

No new behaviour is added, so verification means the script still compiles and the pause menu looks and acts the same. The exit button should use the exit skin. The sound toggle should show the "on" skin when GlobalSoundScript.Sound is true and the "off" skin when it is false, and it should switch after each click. A quick play-mode check in both sound states is enough to confirm the rename didn't swap the two sound skins.